The scripted test driver reads commands line by line, but it has two gaps. A "look" command only takes the first word of the object name, so objects whose names contain spaces cannot be inspected. Script files also cannot carry comments, which makes longer scenarios hard to annotate. Names with spaces should work for look, and a # should start a comment that runs to the end of the line.

Right now each line from Console.ReadLine is split on spaces with empty entries removed, and the first word picks the command. For "look" I pass only w[1] to Look, so "look Main Camera" asks for "Main" and drops "Camera". Since look's argument is the last thing on the line, I can treat everything after the command word as the name. I do that by joining w.Skip(1) with single spaces. That folds any runs of spaces in the name into one, which probably matches how objects are named anyway. It also means a bare "look" gives an empty string instead of an out-of-range index, and how Look handles "" still needs a look. Skip needs System.Linq in scope, which I should check.

For comments I take the part of the line before the first '#' and only then split it. That keeps the existing "w.Length == 0" check working, so whole-line comments and blank lines are skipped. The catch is that no argument can contain '#' any more, including a look name. I accept that and state both rules in the header comment. A test should cover "look" with a two-word name, a full-line comment, a trailing comment after a command like "frames 3 # wait", and a line that is only "#".